The state-map getters in the Q17 terminals, Q17Periscope among them, build their states into locals named nS, nS2 and nS3. Those names say nothing about which state each one holds. The locals should carry names that match the states they hold, so the dictionaries are easier to read and maintain, with no change in behavior.

Today the Q17Periscope getter creates a PowerOff, a PowerOn and a TargetLocked state, each passed this. It returns a Dictionary<string, INewTerminalState> keyed by each state's Id. The locals are nS, nS2 and nS3, so a reader has to go back to the constructor call to see which entry is which. The same numbered pattern appears in Q17TorpedoTerminal, Q17CaveBlockade, Q17PowerGenerator and Q17CaptainNote, so I rename them all consistently: powerOff, powerOn, targetLocked here, and in the others the camel-cased state class name (notReaded and readed included, to match their classes).

This is a pure rename. The construction order stays the same, as do the keys, which still come from each state's Id, and the insertion order. Behavior is therefore identical. A test, if any, should only confirm that the map still holds the same three Ids pointing to the same state types.